The SinkHelper tests use single-letter lambda parameters (a, b, c, d…) for the mouse-down and error delegates. That makes it hard to tell which camera-event argument is which, especially for the ref arguments in the error test. Give them meaningful names so the tests read clearly.

In SinkHelperTests, the test that fires EventOnFrame and MouseDown sets m_MouseDownDelegate to a lambda with parameters a, b, c, d. The ref-argument test sets m_ErrorDelegate to a lambda with a through g and then edits b and g. Nothing says that b is the error text or that g is the cancel-display flag. A reader has to look up the delegate signature to see that the test appends " handled" to the description and sets cancel to true.

I'll rename the parameters after the event arguments they carry. For mouse-down that is button, shift, x, y. For the error handler it is number, text, scode, source, helpFile, helpContext, cancel. The explicit types and the ref modifiers on the error lambda stay exactly as they are, because C# needs them when a lambda has ref parameters. The edits inside the lambda bodies use the new names. This is a rename only: the interpolated string just takes the new names, and the invocations and the assertions do not change, so the tests should still pin down the same values.